The bot aggro checks in the ECS system compare distances against bare literals: 12 for enemy hellmets, 14 for enemy towers and standing base houses. The same kinds of AI tuning numbers are repeated across the AI code, so retuning aggro means hunting for literals and risking files that disagree. I want these radii to come from one shared place with the other AI tuning values, and bot behaviour to stay exactly as it is today.

Right now each bot builds 2D positions from X/Z, or from the base house's _x/_y, and sets _playerInAggroRange by checking squared distance with a strict less-than. The hellmet check uses 12f * 12f. The tower and enemy-house checks both use 14f * 14f. The house check also skips allied bases and bases with no standing house. None of that logic is wrong. The problem is that the radii are bare numbers, and the two structure checks repeat the 14 separately. I'm already moving the shared 2-second stuck timeout and the box-jump cooldown out of literals and into named values, so the aggro radii should go the same way. I'll use SquadAggroRadius and StructureAggroRadius on AiStates, next to StuckTimeout.

I'll keep the comparison as the radius times itself rather than a precomputed squared constant. That keeps the tunable number readable as a distance, and the squared-distance intent stays obvious at the call site. If the values are consts, the product probably folds at compile time anyway. I need to check that the new values are exactly 12 and 14 so behaviour doesn't shift. The comment "aggro range 12 -> 144" will go stale as soon as someone retunes the value, so it probably needs rewording. A test should pin the boundaries, since the checks are strictly less-than. A bot just inside 12 units of an enemy hellmet aggroes, and one just outside does not. The same goes around 14 units for an enemy tower and a standing enemy house. Allied structures and destroyed houses should never trigger aggro.